The launcher project does not build. Two source files in the same namespace each declare their own class PBM, and both carry the same registry and product constants and state. Because of that, the launcher cannot be started for a plain check like `--help`. I want the two files to form one launcher class so the project compiles and `--help` prints its usage and exits 0.

Right now this file declares a standalone, non-partial `class PBM`. It repeats the constants HKCR, HKLM and HKCU, the `p_*` product strings, `boxHead`/`errHead`, `checkFXJar` and `diagMsgs`. It also defines `static int Main`. The other file is a second plain `class PBM` in namespace PBM with its own HKCR/HKLM/HKCU constants and the rest of the launcher logic. Two non-partial classes with the same name cannot compile. I will mark both declarations `partial` and delete the constant block here so each name is declared only once. I still need to confirm that every constant I delete (`p_progid`, `p_mailclient_key`, `p_capabilitypath_key`, `desktopIcon`, `iconHelp`, `s_description` and the others) is also defined in the other file with the same value. Otherwise the helpers here lose a symbol or change what they write to the registry.

With the class merged, `Main` here would probably clash with an entry point in the other half, or leave it unclear which one runs. I will rename it to `MainWithStaticState` and keep its body, which fills `p_exe` and `p_workdir` from the current process. Whatever entry point remains has to call it, and that still needs a look. The test should run the start stub with `--help` and check exit code 0. It should also check that the output contains "Polarbar Mailer launcher. With no options, runs Polarbar Mailer." and " -FX path - specifies location of JavaFX".